The background-fill code in the renderer is hard to follow because its private helpers have names that say nothing about what they do. TestAdd, RawClone, PrintFloat and TestMonth decide whether two cells can share a fill, extend a run of matching fill along a row, detect a merged gradient range, and find the rectangular block a fill covers. Anyone fixing a fill or gradient bug here has to reverse-engineer each one first. Please give these helpers descriptive names that match their documented purpose, with no change to rendering output.

The fill-drawing path in this class works in layers. The outer loop walks cells and, for each one, calls TestMonth to find the rectangle of identical fill that extends right and then down from there. TestMonth calls RawClone to extend a horizontal run along the row and then tries lower rows with RawClone again. Each step uses TestAdd to check whether two cells' fills match, and PrintFloat to pick out merged ranges with a gradient, which are always drawn as their own block. The doc comments already say this clearly. The method names do not, and "TestMonth" and "PrintFloat" say nothing at all about fills.

The fix is only a rename, with names taken from what the comments say. TestAdd becomes CanShareFill, because it returns whether the previous and next cell can be painted as one fill, including the rule that gradients only join inside the same table and only when equal. RawClone becomes ExtendFillRun, because it moves col forward past every cell that continues the run and stops at a taken cell, a merged gradient or a different fill. PrintFloat becomes IsMergedGradient, since its body is exactly "spans more than one row or column and pattern is Gradient". TestMonth becomes FindFillBlock, because it finds the rectangle and registers it in monthMap.

I could also have restructured these helpers, for example returning a small result struct from ExtendFillRun instead of three out parameters. That would mix a behaviour-risky edit into what should be a mechanical change, and the out-parameter flow between the two ExtendFillRun call sites is subtle. Keeping signatures, parameter order and argument order exactly as they are means the rename cannot change output. For the same reason I leave the local variable printFloat and the monthMap parameter alone for now. They read oddly next to the new names, but renaming them is a separate, equally cosmetic step.

While reading the call sites I notice that the out arguments passed to ExtendFillRun use local names that don't line up one-to-one with the parameter names (prevCr and lastCr appear crossed). I'm not touching that here. It deserves its own look with a test behind it, not a silent fix inside a rename.

All four methods are private, so every caller should be in this class. I still need to search the project for the old names to be sure: this could be a partial class, and a comment or another file might refer to them. The doc comments on neighbouring methods should also be checked for mentions of the old names so they don't go stale. The outer loop's single call to TestMonth and the two RawClone calls plus the TestAdd and PrintFloat uses inside them are the call sites I know of, and they all need updating together or the build breaks.

Since behaviour must not change, the test that matters is a regression one. Rendering sheets with plain solid fills, patterned fills, adjacent cells with identical and differing fills, merged ranges with gradients, and unmerged gradient cells in and out of tables should give the same output before and after. Existing rendering tests that cover cell backgrounds should pass unchanged. If there is no coverage for merged gradient blocks or for multi-row rectangle joining, which only happens when a lower row's run ends on the same column, that is worth adding now so later cleanup here is safe.